When the mega award screen after a dungeon has no items to offer, it is still shown with an empty choice grid in some dungeons. A missing reward should instead skip the screen, clear the pending award and return the player to town, the same way for every dungeon.

Today the early exit depends on AddedCount == 1, and it sits inside only some of the per-dungeon branches: the first branch and the one that generates items and logs "Bad item". Other branches, such as Swamp1, probably have no such check. In those branches an empty reward falls through, and RealGrid is built from an empty Grid. The AddedCount test is also indirect. It probably means "nothing was added", but it says nothing direct about whether Grid holds anything to show.

I am moving the check after the whole dungeon if/else chain and making it test Grid.Count == 0. One check then covers every dungeon, including ones added later, and it looks at the data the screen actually uses. The action stays the same: clear Panel, set Dungeon + "_MegaAward" to 0 through Rules.SetGamestateInt, switch to "Town", and return before RealGrid is allocated. One behaviour change needs checking. If AddedCount can equal 1 while Grid still holds an entry, those branches will now show that entry instead of skipping. A test should cover an empty Grid in each dungeon and confirm the view returns to town with the gamestate flag reset, and should cover a single item, which must still display.